Three menu-state bugs need fixing. Buying a vehicle with cash after a level unlock can save the purchase under a level key instead of the bus. For example, "Level3" gets set while the bus stays unowned. Opening the menu turns sound on even when the player left it off. After a save reset, the store's 2x-reward button stays non-interactable. Purchases should be recorded against the vehicle on screen, the saved sound choice should be respected, and reset store buttons should be usable again.

SaveBuy writes PlayerPrefs under whatever string is in truck. It assumes truck still holds the "BusN" key from the last SelectBus call. LevelSave(false) also writes "Level" + (LevelNum + 1) into truck, so anything that runs LevelSave between selecting and buying leaves the wrong key. Relaunching after NextVehicle does this, because the menu path calls LevelSave. I considered making LevelSave use a local variable instead. But truck is shared state that other code may read, so I'd rather have SaveBuy rebuild the key itself from "Bus" + (VManager.m_currentVehicleIdx + 1). Its doc comment then needs rewording, and so does the LevelSave comment that says SaveBuy depends on truck.

In the menu branch of start-up, SoundTurn(true) runs before the saved MusicPref/SoundPref values are applied. The comment claims the saved value overrides it. So the forced call probably leaks state or persists itself. I'll drop it and let the saved prefs, which default to 0, decide.

In IAPBuyCheck's else branch, IAPButtonsObject[6] gets enabled and made interactable. Button [7] is never made interactable again, so after ResetSaveData it stays locked. That looks like an index typo, and I'll change the second line to [7].

Tests should pin several things. Buying Bus2 after a relaunch should set "Bus2" and leave "Level3" at 0. Sound should stay off across relaunch with SoundPref 0. IAPButtonsObject7 should be off when 2xReward is set and usable again after a reset. Separately, LevelPanelSet should store LevelPanelNum so that LevelPanelNext advances from the panel that was set.